The trigger test only exercises a single trigger's CreateTrigger called twice, building triggers straight from an in-memory configuration. It does not cover what a connector's install actually does: load a trigger library file from the connector directory and create every trigger in it, including when the triggers already exist. The test should cover that real install path.

Right now the test builds a TriggerConfiguration in memory, passes it to DBTrigger.BuildTriggers to get a list, and calls CreateTrigger on the first entry twice. That proves one trigger can be dropped and remade. It skips the step where a connector reads its trigger definitions from an XML file under MachineConfig.Current.ConnectorPath and creates them all, so a fault in loading the file or in the library-level create would go unnoticed. I want the test to go through TriggerLibrary, the way an install does.

To do that I serialize the same config with XmlSerializer into TestTriggers.xml under the connector path, creating the directory first in case a fresh test machine lacks it. Then I build a TriggerLibrary on that file name and assert CreateTriggers returns true. I do it twice, each time with a new library, so the second run meets a trigger that already exists and the test checks it is made again rather than failing. The insert-and-log checks that follow stay as they are and confirm the trigger still fires. I need usings for System.IO, System.Xml.Serialization and the RetailFramework namespace.